The fiscal printer service core is tied to one concrete session class. Every property accessor takes the session by that type and reads and writes fiscal printer members straight off its device. We want the core to work against the general session abstraction that the shared provider code hands out. That way other session implementations, such as test doubles or other hosts, can be plugged in without changing this class. Clients must see no difference: the same values come back, setters reach the device unchanged, and all device access still happens on the session's worker thread.

Each accessor here follows the same pattern. It looks up the session with GetSessionContext(ConsumerID) into a local typed as SessionContext. A getter first declares a default value; each accessor then runs a delegate through sessionContext.DeviceThread.ExecuteOnWorkerThread that reads or assigns a property on sessionContext.Device, such as CapSubtotal, AdditionalHeader, ChangeDue, CheckTotal, CountryCode or CoverOpen. That direct member access only compiles because the concrete session exposes Device already typed as the fiscal printer.

I want the locals typed as ISessionContext. The abstraction probably exposes Device as a more general device type, so the fiscal-printer-specific members are no longer reachable without narrowing. I could write an inline cast in every delegate. There are dozens of accessors across this file and its siblings, so that repeats the target type everywhere and leaves no single place to shape the failure when the device is the wrong kind. Making the session interface generic over the device type is also an option. The session type is probably shared with the common provider code, though, so I don't want to widen this work into that layer. One small helper on the core, ConcretizationDevice, takes the session's device and returns it as Microsoft.PointOfService.FiscalPrinter. Every former sessionContext.Device access becomes a call through it. It is a mechanical and uniform change.

The helper call must stay inside the delegate. The comments in this class state the rule that the device is touched only on the worker thread, never on the WCF request thread, and narrowing the device counts as touching it. A cast failure therefore surfaces on the worker thread. I still need to check how ExecuteOnWorkerThread passes such an exception back to the request thread. After that it lands in the existing catch blocks the same way any non-PosControlException does. Nothing else in the accessors changes. The defaults of false, 0 and null stay, the numeric enum casts for ActualCurrency and ContractorId stay, and the setters for AdditionalHeader, AdditionalTrailer, AsyncMode, ChangeDue, CheckTotal and ContractorId still pass the client's value through unchecked.

The same substitution is needed wherever the core reads the session's device. That includes the method partials, where the worker-thread delegate blocks for PrintZReport, ResetPrinter, SetCurrency, SetDate and the rest are currently empty and should now actually call the device. It also includes the common operations: DirectIO, Release and ResetStatistics. ResetStatistics currently passes only StatisticsBuffer.StatisticName. It should pick the device call from the buffer's statistic names instead: reset everything when there are none, a whole category for a lone "", "M_" or "U_", a single statistic for any other single name, and the list when there are two or more.

Before settling on the interface type everywhere, I'll confirm that GetSessionContext returns or can return ISessionContext. I'll also confirm that the interface carries DeviceThread, IsLegacySO and CodePageConversion, since the DirectIO path reads those off the session too.

A test should pin a few things down. Each getter, reached through a session built only against the interface, returns exactly the device's value, including null strings and enum values mapped by number. Each setter forwards its argument unchanged. A session whose device is not a fiscal printer produces a fault on the client rather than a null reference or a silently wrong default. Where a fake worker thread makes it observable, the test should also check that the device is read only inside ExecuteOnWorkerThread.